The native handle structs for the IFSelect editing classes (EditForm, Editor, ListEditor) are sealed as single declarations. Because of that, no other source file can add members or helpers to them. We need them open for extension in separate files, the way some sibling handle types may need to be.

The file declares a run of opaque handle structs. Each one is an 8-byte sequential layout wrapping a private long, tagged NativeCppClass. Handle_IFSelect_EditForm, Handle_IFSelect_Editor and Handle_IFSelect_ListEditor are plain struct declarations. That means any accessor or conversion logic for them would have to live in this one file. I want the editing-related handles extended elsewhere, probably with methods that work with the underlying IFSelect editor objects. So I mark just these three as partial.

I don't blanket-convert every handle in the file. Only these three need it, and leaving Dispatch, IntParam and the rest alone keeps churn down. Making a struct partial does not change its layout. The StructLayout Size=8 attribute and the single private field stay on this declaration. The companion partial declarations in other files must not add instance fields, or the 8-byte native size would break. Those companion files still need a check that they compile against these declarations. A test should confirm the size is still 8 and that the new members resolve.